The test for backing out of the payment result page pushes that page straight on top of the home page. In the real app, checkout is reached from a course page. The test should reproduce that real navigation stack, so that pressing back is checked to land on the course page.

Right now the test signs in and pushes a PaymentResultPage directly onto Shell.Current.Navigation. It waits for the "Please try after sometime" snackbar and then goes back. It expects to land on HomePage and asserts that no "Please wait until your transaction" alert appeared. The problem is that the stack is not realistic. Users reach payment from a course's checkout, so the page below the result page should be a course page, not home. A home landing could hide a back-navigation bug that only shows up when something other than the root sits underneath.

The fix is to navigate first with Shell.Current.GoToAsync("CourseAvailPage?CourseId=8") and wait for CourseAvailPage. After that, push the result page as before. After Back, the test should wait for CourseAvailPage instead of HomePage. The alert assertion stays the same. The course id is probably arbitrary, but that route needs a look to confirm it loads with that id in the test app. No other code needs to change for this.